The "Last 7 days" date-range preset stops at yesterday 23:59:59, so anything that happened today is left out. That does not match what the option's display text promises. The range should run from midnight seven days ago through the end of today, so users see today's entries.

In the switch that turns a preset name into strDate, "Last 7 days" currently builds a range that starts at DateTime.Today.AddDays(-7) and ends at DateTime.Today.AddSeconds(-1). That end is yesterday at 23:59:59, and the comment says so on purpose. The display text shows the range running through today, so the code and the label disagree. The preset just above it already ends at the close of today with DateTime.Today.AddDays(1).AddSeconds(-1), so I'll use that same end bound here and keep the start as it is.

Moving the end changes the span. The range goes from seven days ago at midnight to today at 23:59:59, which covers eight calendar days. On 13-Mar it runs from 06-Mar to 13-Mar. I am keeping that start because it is what the label shows, and the comment needs updating to the new example. A test should pin down both ends for a fixed "today", and check that an entry timestamped earlier today falls inside the range. The output still uses ToString() on the dates, so the string format stays the same.